The hero area attacks don't work: when PlayerAOE launches the area attack for Pomy, Jou or Gala, nothing happens, because the camera follow script has no attack for those heroes. Each hero's area attack should hurt the live aliens close to the player, and get stronger as the damage upgrade grows.

SmothFollow only follows and turns toward the player now. PlayerAOE probably launches the area attack by the hero's name, starting a coroutine named after the hero for some and calling a method for others. That suggests three entry points. LaunchPomy and LaunchJou are coroutines that end at once. LaunchGala is a public method. All three share one AreaAttack. I could write each hero's effect on its own, but nothing calls for that yet. One shared body keeps the damage rule in one place. The rule is every object tagged "Enemigo" within 15 units of PlayerMovement.pj0, dealt 30 × GeneralVars.nUpDamage through AlienHealt.DecrementaSalud.

One edge case: an enemy-tagged object without AlienHealt would throw. I still need to check that every "Enemigo" carries AlienHealt, and confirm how PlayerAOE calls these methods. A test should start a level through the Host, put aliens inside and outside the 15-unit radius, and run each hero's attack. It should check that only the near ones lose 30 health at nUpDamage 1, and that the loss scales when nUpDamage changes.